The section classes still use the old SnedeType members (Doorsnede, Verticaal, Doorsnede_Symbool and others). The enum now names sections by direction, as SnedeNaarLinks and SnedeNaarRechts. The cross-section class should create and label its sections with those names, so it stays consistent with the rest of the section code.

DhKozijnSnedeDoorsnede does two things with SnedeType. Its constructor sets Type to SnedeType.Doorsnede. When it builds its geometry it creates two 2D models, one keyed SnedeType.Verticaal and one keyed SnedeType.Doorsnede_Symbool. Elsewhere the base section default and the sibling classes are moving to SnedeNaarLinks and SnedeNaarRechts. Those classes look their sections up by these keys, for example Snedes[Type]. So this class has to follow, or its lookups will miss or it will not compile. I will set Type to SnedeNaarLinks and key the two models as SnedeNaarLinks and SnedeNaarRechts.

There is a side effect. The base class places the last profile's text at the top-left corner when Type is SnedeNaarLinks. This cross-section now takes that branch too, which needs checking. Model2DVerticaal is presumably the one added under Type, so the Snedes[Type] lookup should resolve to it; worth confirming. A test should check that Type matches an existing entry in Snedes, and that both 2D models are present with distinct keys.